When a gesture is played on a layer whose asset carries an avatar mask, the mask lands on the wrong mixer input if the layer's index is anything but 1. A gesture on a masked layer should be masked itself, whatever index the layer asset holds.

Today the gesture code builds a two-input layer mixer. Input 1 holds the gesture, starts at weight zero, and fades in. When the layer asset has an AvatarMask, the code calls SetLayerMaskFromAvatarMask with this._layer.Index. That conflates two things: the layer's position among animation layers and the gesture's input slot inside its own mixer. With an index of 2, the call targets an input this mixer probably doesn't even have. With 0, it masks the base pose rather than the gesture. I'll always apply the mask to input 1. The alternative of keeping Index and validating or clamping it keeps the wrong coupling. I'll also rewrite the Index doc comment so it no longer claims Index is the mask's mixer layer index, since the gestures stop reading it.

The existing queue test in the manager tests plays Nod with a configuration that sets only PlayMode to Queue. I'll give that queued Nod a "Face" layer asset that has a mask and an index of 2. That way the queue-and-fade path runs through the masking branch with an index that would have been wrong before, and the test pins that the fade still behaves as expected.